The launcher code has several misspelled identifiers. The routine that parses the download path data, the method that launches the updater application, and a comment that refers to that method all carry spelling errors. There is also a local variable holding the "path" field that is misleadingly called a domain list. These typos make the code harder to search and read and invite more mistakes. Correct the spellings and give the variable a name that matches what it holds, without changing any behaviour.

Today the class has a private method ParseDownloadPahtData, with "Path" misspelled. It reads the DownloadPathInfo JSON, and when a "path" field exists it turns that field into a dictionary and stores it in AllFilePaths. The local holding that field is called DomainList, which reads as though it came from the domain section, but it only ever holds the path list. A second method, ExcuteApplication, is queued through Dispatcher.Invoke from two places once GRUpdater_Version.CheckVersion() passes. The comment above StartWork repeats the same misspelling. Nothing is broken at runtime. The problem is only readability and searchability.

I'm renaming ParseDownloadPahtData to ParseDownloadPathData and ExcuteApplication to ExecuteApplication, and I'm renaming DomainList to PathList. Both methods are non-public. Their callers here are the single call after the JSONObject is built from the downloaded content, and the two Dispatcher.Invoke sites. So I expect a plain rename to be enough. I'd rather rename outright than keep an alias under the old name, because an alias would leave the typo in place for anyone searching the code. I also fix the comment so it names the new method. I still need to search the project for any reflection, string-based lookup, or other reference to the old names, in case something resolves them by text.

Behaviour must stay identical. The same "path" lookup fills AllFilePaths, and the updater still launches when the version check passes. A reasonable check is that the project builds and that the launcher still reaches the same analytics screen inside ExecuteApplication when GRUpdater.exe is present with a valid version.